Autocomplete cache buttons break when a cached item's name has characters like &, #, + or spaces. The name goes into the button link's query string unescaped, so the server gets a truncated or wrong VALUE. The buttons need to send the exact name back and still show it correctly as the label.

Right now the loop over mCacheItems builds each cache button with one value, WebUtility.HtmlEncode(Name). It uses that value twice, once as VALUE in the href and once as the visible link text. HTML encoding fixes the label, but it does nothing for URL meaning. Once the browser decodes the attribute, a literal & starts a new query parameter, # starts a fragment, and + can be read as a space. An item named "A&B" therefore posts VALUE=A. The comment above the call even says the name is HTML-encoded but not URL-encoded.

I'll split the two uses. The query string gets Uri.EscapeDataString(Name), and the label, as a new third format argument, keeps WebUtility.HtmlEncode(Name). EscapeDataString leaves only unreserved characters, so the result contains nothing that needs HTML escaping inside the attribute. I leave mTag as it is. The server side probably already URL-decodes VALUE, but that still needs a look.

A test should round-trip names containing &, #, +, spaces, quotes and non-ASCII characters. It should check that the parsed VALUE equals the original name and that the label renders it literally.